Some local names in the player walk code say something other than what they hold, and that makes the arrival logic hard to follow. In Start, the current player controller is called `start`. In the per-step check, a flag that is true when the remaining route length is within the lookahead is called `onRoute`, but it means "near the end of the leg". Rename them so each name matches its meaning. The walk must behave exactly as it does now.

In `Start`, the controller read from `MainGame.PlayerController`, or null when `TaldatiaGame.IsInGame` is false, is stored as `start`. The method then tests it for null and passes it to `TaldatiaPlayerControl.ReleaseFacing`. It is just the player, and `start` in a method also called Start reads like a flag or a position. Later, the step code computes `route.Length - _progress <= _lookahead` and calls the result `onRoute`. The comment right above it says "near the end means within the lookahead of the leg's end along the route". The name suggests the player is on the path, which is a different idea. It is easy to misread the arrival test and the stuck-at-end test, both of which combine the flag with `gap`, as route-adherence checks.

I'm renaming `start` to `player` and `onRoute` to `nearEnd`. Only the names change. The comparison, the radii (`_arriveRadius`, `_legEndRadius`, `_endTolerance`) and the `_final`/`_cutShort` conditions all stay as they are. I could replace the flag with a small helper method, but it is used in two places within one method, so a well-named local is enough and adds nothing new. The grid triangle code is getting the same kind of cleanup, with `from`/`to`/`third` renamed to `localA`/`localB`/`localC`, so this fits that effort.

Every use of each local is inside its own method, so there are no edge cases beyond catching all of them. The compiler will flag any I miss. No test needs to change. Existing walk tests should pass untouched, and it's worth checking that arrival and the stopped-short log line still trigger under the same conditions.